The synchronisation panel needs a guard: a GC Liquids method stored with a start mode other than Standard, such as Delayed or None, must open without being flagged as modified. Saving it back must keep that mode, not quietly switch it to Standard.

The existing tests in this class cover the modified-tracking of text boxes on a panel. Nothing yet pins down how SyncCtrl treats SynchroType. The risk is that the panel probably maps only some eGCSyncMode values onto its controls. A non-default mode like Delayed or None could then load as a different selection, which would make IsModified report a change that the user never made. GetData would then write Standard back. I want a regression test rather than a production change here. If the test fails, the mapping in SyncCtrl still needs a look.

The test loops over Delayed and None in WorkingMode GC_Liquids. For each mode it calls SetData and asserts IsModified is false. It then clones the method and sets the clone's SynchroType to Standard, so a no-op GetData cannot pass by accident. Finally it checks that GetData through the ref target restores the original mode.